The prerequisite tests set up the field assignments in a way no user could. For the article target they insert their own ASCF_MANUFACTURER row when none is found. That row leaves the used identifiers empty. But the schema already supplies the ASCF_ rows, and a user only enters the manufacturer formula on the "Artikel Upload" page. As a result, the prerequisite check runs against data that differs from a real installation. The setup should enter the manufacturer formula (ARTIKEL.HstAdrNr) into the existing row, as the page would save it, so the check is tested against realistic data.

Right now the setup first fills empty mandatory assignments with their default or 0. It then loops over six target tables, ADRESSE, the billing and delivery address and contact targets, and ARTIKEL. For each one it counts the rows that have a particular field name. If the count is zero, it inserts a row. For ARTIKEL the field is ASCF_MANUFACTURER with formula ARTIKEL.HstAdrNr and direction UP. For the others the field is VP_TEST with ADDRESS.LASTNAME and DOWN. The ARTIKEL branch assumes the row may be missing and builds it from only a few columns. It never sets USEDIDENTIFIERS, which the page writes together with the formula. The ASCF_ rows probably come with the schema now, as the article tests also assume. So the insert branch either never runs, or it creates a row that does not match the page.

I'll take ARTIKEL out of the loop. The loop then only deals with the VP_TEST helper rows on the address targets, so the field name, formula and direction can be literals and the three conditional parameters go away. For the manufacturer I'll write one update on FELDNAME ASCF_MANUFACTURER that sets FELDZUWEISUNG and USEDIDENTIFIERS, both to ARTIKEL.HstAdrNr. This is what the Artikel Upload row holds after a user types the formula. I could keep the count-and-insert pattern and just add USEDIDENTIFIERS, but that would keep a path that makes rows the program itself never creates. I'm writing the identifier list directly as the literal ARTIKEL.HstAdrNr. The article tests compute it through LL19.LL_Get_UsedIdentifierslist instead, so I probably need to check that the literal matches what that helper returns for this formula.

Some edge cases. The update filters only on the field name and not on ZIELTABELLE, so if the name appears under more than one target, every such row changes. I still need to check that it occurs only on the article page. If the schema lacks the row, the update does nothing and gives no error. The article test helper guards against that with an assertion on the affected row count, and I might add the same guard here. The update runs after the mandatory-field fill, so a default or 0 that the fill writes into the manufacturer row gets overwritten with the real formula, which is what I want.

The related test setups change at the same time. The article test now only updates existing visible rows and asserts that each one exists, and the sync-interval parameter override is being dropped in favour of the schema default. A test should show that the prerequisite check passes with the manufacturer set only through the existing row. It should also show that the VP_TEST rows are still created once per address target and are not duplicated when the setup runs again.